When the player loses a tournament match, the placement saved for that tournament is one place too good. Losing the final is recorded as first place, the same as winning the tournament. The placement should mean what it says: losing the final gives second, the semi-final third, and so on.

In the loss branch of mMatchStandard, SetTournementPlacement receives 5 - tournement_Games, taken before tournement_Games is incremented. The existing comment treats losing in game 1 as placement 4. But tournement_Games counts games from 1, and the final is game 4, so losing it stores 5 - 4 = 1. That is the winner's spot. The constant is simply off by one. Using 6 - tournement_Games gives 2 for the final, 3 for the semi-final and 5 for a first-game loss. The value is still read before the increment, and the comment has to be rewritten to match.

I keep the game counter as it is and only change the offset. Shifting the counter would disturb the later checks such as tournement_Games == 2, which set up the next round's enemy teams. The tournament screen probably also has to show the game number without adding one, since the number is already 1-based. A test should lose at game 1 and at the final and check that the stored placements are 5 and 2.